Listing all employees from the repository (GetAll) orders by a column called Name, which the Mitarbeiter table doesn't seem to have, so the listing fails or comes back in no useful order. Employees should be listed alphabetically by last name, then first name, so pick lists are predictable.

Right now GetAll selects Vorname and Nachname from Mitarbeiter but ends with ORDER BY Name. The query selects no Name column, and the import format for staff carries VORNAME and NACHNAME, so I expect SQLite either rejects the statement or the sort is meaningless. The doc comment even hedges that ordering "depends on the column referenced in ORDER BY", which tells a caller nothing. The fix is to sort by Nachname, then Vorname. Sorting in SQL rather than in C# after reading keeps the repository contract simple. The secondary key on Vorname breaks ties between people with the same surname.

I'll reword the summary to state the ordering plainly. The unused _Interfaces using directive can go here too, as in the sibling repositories. A test should import two employees whose file order is the reverse of alphabetical, Zeller then Adam, and assert that GetAll returns Adam before Zeller.